In the yellow key button script, the private field holding the ValveController is called `valve`. That reads as if it were the valve object itself rather than its controller. Rename it so the code says what it holds, in line with the naming cleanup elsewhere in the interaction scripts. Behaviour must not change.

Today `YellowKeyOpenBTN` finds the `ValveController` with `FindObjectOfType` in `Start` and stores it in a private field named `valve`. In `Update` it checks `valve.valveAccess` when the player is within 4 units, the raycast hit has this button's name, and Interact is pressed. If access is granted it opens `yellowDoor` through its Animator and plays the access sound. The name `valve` hides that this is the controller component, and `valve.valveAccess` stutters when read. I'll rename the field to `valveController`, matching the type. I'm not adding a property or caching anything more, because the goal is only clarity, as with the renames in `Electricity` and `Lever`.

The field is private, so nothing outside this class can refer to it. The rename only touches the declaration, the assignment in `Start` and the check in `Update`. Serialized scene data is unaffected because the field is not public or serialized. If no `ValveController` exists, the null reference happens exactly as before. A check only needs to confirm that the button still opens the door when `valveAccess` is true and does not open it otherwise.